The test project has several classes that each reimplement the same plumbing: finding the repository's stubs folder from the source file path, making a unique temp folder, copying the demo company data or the sample mail store, reading a sample order or invoice message out of a mail file, and parsing XML strings. The copies have drifted apart in small ways. I want this shared in one place so every test class sets up its fixtures the same way. Adding a new test should need no copied helpers, and a stub path should be fixed once rather than in many files.

Right now MessagesTests builds its own temp path with a GUID suffix. It copies every top-level file from stubs/AccountsData/Demo into that folder and finds the repository through a private Root that uses CallerFilePath and returns an unnormalised "../.." path. It has its own Sample, which loads the mail file as an XDocument and takes the Attachment element's text, and its Parse builds an XmlDocument by hand. CollectTests and FormTestSupport each repeat much of this: their own Root through SourcePath() and Path.GetFullPath, their own GUID temp paths, the same copy of the sample mail store plus setting MailSession.RootVariable, and in CollectTests a hard-coded path to the sample order file.

I'll pull these into one internal static class and bring it in with using static. That keeps call sites like Root, Copy and Sample reading the same as before, without a base class that MessagesTests would otherwise have to inherit. The shared Root is the full-path form, so paths built from it are normalised. Sample keeps the Single() lookup, so it still fails loudly if the Inbox has zero or several matching files.

One behaviour does change. MessagesTests will get only Company.xml in its company folder, not every top-level file in the demo folder, so I need to confirm nothing in these tests reads another file from there. CollectTests' item lookups and database record queries probably belong in the shared class too, with their callers updated. FormTestSupport still copies the whole demo company recursively. These refactored tests should keep their existing assertions.